On Mono, ticking or clearing the check box of the nullable date editor does nothing to the bound value. A user cannot set a date to empty or restore it by the check box alone. The check box should update the value the same way it does on .NET.

The control wraps a DateTimePicker in `_picker`. It copies the picker's state into `EditValueWithTime` only from `ValueChanged`. That handler sets null when `_picker.Checked` is false and the picker's date otherwise, and it is skipped while `_showing` is set, so pushing a value into the picker does not loop back. On Mono, toggling the check box raises no `ValueChanged`, so the control never sees a cleared or re-ticked date. The bound value stays stale.

Mono has no event for the check box, so I'll read the picker again after the user's input ends, on `MouseUp` and `KeyUp`. The covers mouse clicks and the keyboard toggle. I'll move the existing body into one private method that all three handlers call. That keeps the `_showing` guard and the null-or-value rule in one place. Reading twice is harmless only if assigning an equal value to `EditValueWithTime` does not raise `EditValueWithTimeChanged` again. I still need to check that in the setter, because an extra event could mark the bound record dirty. A test should tick and clear the check box on Mono and confirm the value flips between null and the date. It should also confirm that showing a value does not echo back through the new handlers.